In the user helper test, the check on the "binh" user fetches that user twice from the store, once for each field compared. The assertion is harder to read and does a redundant lookup. Fetch the user once and compare both fields from that single result.

The test updates "binh" through UserHelper.Update, limiting the update to FULL_NAME. It then asserts a tuple of FULL_NAME and PASSWORD, and each part of that tuple calls UserHelper.GetOne("binh") on its own. That means two round trips for one check. It also breaks the pattern the test already uses just above, where "an" is fetched once into a local stored and then checked field by field. If GetOne ever returns null, the first call throws a NullReferenceException. That would be the same with a local variable, so behaviour on failure does not really change.

I'll follow the existing style: fetch into a local USERS variable named binh, then build the tuple from binh.FULL_NAME and binh.PASSWORD. The expected values "Binh Tran" and "p" stay as they are. The assertion still checks that FULL_NAME changed and that PASSWORD was kept. Nothing else in the file depends on this, and the delete checks on "an" stay the same.